The test suite only works when the code sits under a parent folder named "005_UnifaunService". Finding the repository root, and every path built from it to OneClickShipLib data (kodlistor.xlsx, the Data folder, currentkollislag.xml), assumes that extra level. Now that the project lives at the root of its own repository, with src/OneClickShipLib directly beneath, the tests can't find the root or their fixtures. They should resolve everything from the new layout so they run again in a plain checkout.

Right now RepoRoot walks up from a start directory, using Path.GetDirectoryName each step. It stops at the first directory that contains a "005_UnifaunService" subfolder, and throws DirectoryNotFoundException("repository root") if it reaches the top without a match. Every consumer then adds "005_UnifaunService", "src", "OneClickShipLib" to that root. With the wrapper folder gone, the marker never matches and the walk ends in that exception. Even if the marker were fixed, the joined paths would still point one level too deep. So I need to change the marker and drop the segment everywhere.

I'll make the marker "src/OneClickShipLib" itself. That is the folder the tests actually need, so matching on it ties the root to real content rather than to a wrapper name. The catch is that a nested folder with its own src/OneClickShipLib could match first as the walk climbs, but that seems unlikely here. LibDataFolder, the kodlistor path in KodlistorLoadGivesTheServicesPerPartner and the libRoot field in LibraryCompanyTests all become RepoRoot plus "src", "OneClickShipLib". The same libRoot pattern appears in the shipping tests, the command-line window tests and a setup that loads KodlistorHelper and currentkollislag.xml, so those change too. Other files that hardcode the old prefix probably still need a search. The existing tests can check it: if the kodlistor load and its PLAB service codes (P15, P17, P19, P52) come back as expected, root discovery and the kodlistor path are correct.